The opportunity data class cannot be built or used the way its sibling entity classes can. Callers need to create it from an environment id, user info and a database, but right now nothing prepares its queries. Loading, saving or listing opportunities therefore has nothing to run. The affected uses are the detail of one opportunity, the opportunities of a group's companies, of one company or of one contact, the tooltip lookup, and reading an opportunity's subject. The configurable opportunity list also cannot be narrowed to a single opportunity, which is needed to refresh one row without reloading everything.

The class derives from claDataEntity and is partial. What I work from here is its fill documentation for dsOpport0, and nothing yet constructs it with p_Id_env, p_UserInfo and p_Base or passes eSchemaTable.crmd_opport_info to the base. Its fill methods probably expect prepared adapters and a command to exist. The other entity classes get these from init code, as claDataTache's Init and the filiale, user and rdv initializers do. This class has no equivalent, so I need a constructor that builds them.

For the detail I want one full read/write adapter from NewDataAdapter, mapped to the crmd_opport_info table of dsOpport0. It selects by @id_opport. id_opport is the insert parameter and the where parameter, every other column of the typed table is a write parameter, and then BuildWriteCommands runs. Walking the typed table's columns keeps the write list in step with the schema. The read-only lists are simpler. They cover companies of a group (join on crmd_societe.id_groupe), one company, one contact (join on crmd_opport_part), and the env-plus-id lookup. One query per purpose is clearer and avoids sharing state between calls, so I give each its own fill adapter. Swapping SelectText on a single adapter is the alternative, and I reject it for that reason. A small private helper builds them. Every parameter here is an integer whose column name is the parameter name without its leading @, so the helper can derive the source column with Substring(1). Reading the subject only needs a scalar, so that is a plain data command on objet. The field names di through dn are terse. I keep them because the existing fill methods probably refer to them by those names, and that still needs a check.

The list filter is a plain int exposed as a property, defaulting to -1 to mean no restriction. The code that builds the configurable list query still has to honour it. That means adding the id_opport condition only when the value is not -1, and I need to look at whether that code already does so. Callers that refresh a single row must remember to reset it to -1 afterwards, or later full reloads would stay filtered.

Tests should cover several things. Filling the detail by id should return exactly that row, and an update should round-trip through the generated write commands. The group, company and contact lists should each return the expected opportunities. The env-plus-id lookup should reject a mismatched environment, and the command should return the subject. For the list property, -1 must give the full list and a real id must give just that row.